When a promoted album comes back from the store with a bad or missing thumbnail URL, the promotion area in the music store never seems to finish loading. That album's background image is also never fetched, even when its own URL is fine. One album's broken link should not stall the promotion list or cost it its other image. Each image should be tried on its own. Once a download ends, or cannot start, it should no longer count as in progress. Images that do arrive should still be shown.

For each promoted album, the view model creates two WebClients, one for the thumbnail and one for the promotion background, and both sit in a single try block. Each client is passed to RegisterPromotionLoadingInfo before DownloadDataAsync is called with new Uri(...). If album.AlbumImageUrl is null or malformed, the Uri constructor throws after the thumbnail client is already registered. That client never starts, so its completion handler never runs and its entry is never unregistered. The same exception also jumps past the whole background block. The result is a loading entry that sits there forever and a background that is never requested.

My fix is to put each image in its own try/catch and to register a client only after DownloadDataAsync has accepted the URI. A bad thumbnail URL then gets logged and skipped, and the background still loads. Nothing is recorded as pending unless a request is really in flight. I could instead unregister inside the catch, but only registering once the request has started avoids the cleanup altogether. Registering after the async call opens a window where completion could fire before registration. This is probably harmless, because WebClient raises DownloadDataCompleted through the captured context, but I want to check which thread this code runs on.

In both completion handlers I also unregister before assigning AlbumImageRawData or PromotionBackgroundRawData. Setting those properties probably raises change notifications or runs follow-on work. If that work throws or checks the loading state, the entry should already be gone. A test should use a promoted album with an invalid thumbnail URL and a valid background URL. It should assert that the background is still requested and applied, and that no loading entry is left behind. It should also check that a valid album fills both raw-data properties and ends with nothing pending.